When one bomb finishes its animation and resets, every other bomb that is still mid-animation stops too. Their blinking and scaling freeze and they never explode. Each bomb's reset should stop only its own tweens, so several bombs can count down and explode independently.

Right now `ResetToInitialState` calls `DOTween.KillAll()`. That tears down every running tween in the scene, not just this bomb's. A second bomb started slightly later loses its blink and scale sequences the moment the first one explodes and resets, so its explosion event never fires. The sequences are created with `DOTween.Sequence()` and have no target, so nothing ties them to their bomb. I'll give each blink sequence and the scale sequence `SetTarget(this)` and reset with `DOTween.Kill(this)`. That uses DOTween's own id-by-target mechanism and avoids keeping a list of sequences on the component. Any other tween the bomb creates probably needs the same target, and that still needs a check.

The render test should pin this down. It adds a second `BombAnimation` whose explosion listener adds 10 to the count, and starts it one frame (0.02 s) after the first. The test then steps single frames around the 3.5 s mark. It checks that the count reaches 1 when the first bomb resets, and 11 on the next frame, which shows the second bomb survived that reset and exploded.